When the manuals (short guide, main manual, technical manual, demo systems, GBS manual) are opened from the duty-plan form's Help menu, the PDF reader receives the manual path exactly as it was concatenated. On systems that do not use backslashes, or when the PlanEx folder is configured as a relative path, the reader gets a path it cannot open. The duty-plan form should pass the reader a full, absolute path with the platform's own separators, matching what the other forms' Help menus are meant to do, so the manuals open reliably everywhere.

Right now each Help handler in Form8_DienstPlan checks only that the reader at Pfad_PDF exists, then starts it with Pfad_PlanEx concatenated directly with the manual's file name. No separator conversion happens here. The other forms at least replace backslashes with IO.Path.DirectorySeparatorChar before passing the path. But even that leaves a relative Pfad_PlanEx relative, and the reader resolves it against its own working directory, not ours. The DienstplanTests case that reads the fake reader's log needs to check for more than the file name appearing somewhere. It should require the exact argument: a space, then the full path built by combining Path.GetFullPath of Pfad_PlanEx (trailing backslash trimmed) with the manual name, then a line feed.

I do not want to copy the Replace expression into Form8 as well. That would add a fourth copy of the same inline logic, and it still would not resolve relative paths. Instead I will route every manual path through one shared helper that turns a configured path into an absolute, platform-correct one. Then I will call it from all five handlers here and from the matching handlers in the other forms, replacing their inline Replace calls. This way the normalization lives in one place, and the forms cannot drift apart again.

Concatenation stays as it is, so the existing comment still applies: Pfad_PlanEx must end with a separator. The helper should convert that trailing backslash correctly before resolving the path. A path that is already absolute should come back unchanged apart from its separators. The existence check still covers only the reader, not the manual file, and that behaviour stays the same. It is worth confirming that the helper gives the same result as Path.GetFullPath on Windows, where the backslash is already the separator.

For the test, I will loop over at least the short guide and the main manual. For each one, I will assert the exact logged argument line built with Path.Combine and Path.GetFullPath, instead of a bare substring match. Comparing the whole line proves three things: the path is absolute, it uses native separators, and it is not wrapped in extra characters. If the other handlers can be triggered from the test harness, asserting them the same way would be cheap.